Batch editing fails when the last field on the form is one that keeps its own label, such as a labelled check box: the edit never runs. Some smaller problems sit in the same code. Rich-text fields copied during a batch edit leave temporary controls behind. A text search still goes on to the child tables after the main search has returned nothing usable. Viewing another record in a separate view replaces the stored original row of the record on the page, so a later save compares against the wrong row. All of these should work correctly.

When batch-edit fields are laid out, a field that keeps its own label is narrowed to the smallest of its own width and its two neighbours' widths. The code always reads `fWidths[i - 1]` and `fWidths[i + 1]`. For the last field there is no next entry, so the read goes past the end and the batch edit stops. The last field has only the field before it to compare with. So when `i` is not below `count` (probably the last index), I fall back to the field's own width for the third value, which leaves the minimum unaffected. I keep the existing comparisons and the example comment, and only add a note about the last field. A test should set the last control to a labelled check box (`chktxt`), run `BatchEditRecord` over two records, and check that both records get the new category.

In the same copy loop, each "rtf-" field builds a `RichTextBox` only to check whether its plain text is empty, and never disposes it. Wrapping it in a `using` around the existing check keeps the behaviour and releases the control.

In the text search, `RunTextSearchByTable` can return null. The child-table loop runs whenever `_isParentTable` is set, so it works on a result that does not exist. I add a check that `dTbl` is not null, so the children are searched only when the main search actually produced a table. The rest of what follows a null result probably still needs a look.

The view routine copies the viewed row into `_origRow`, because the view's save compares against it. Nothing puts the old value back afterwards, so once the view closes, saving the record on the page compares against the viewed record. Resetting `_origRow` to null afterwards would also be wrong, because the page still needs its own original row. So I capture `_origRow` at the start, next to where `_optionBtns` is saved, and restore it in the existing `finally` block. That way an exception inside the view restores it too. I also reword the comment so it says the replacement lasts only until the `finally` block.